Reads of stored settings are wrapped in needless conversions. The typed `PropertiesManager.GetValue<long>("UserId")` result gets passed through `Convert.ToInt64`, and a string value gets `.ToString()`. This is noise that hides intent, and it should be gone from every call site where it appears.

In the CommunityPicker constructor, `IsEmployeeMode` comes from `Convert.ToInt64(PropertiesManager.GetValue<long>("UserId")) == -100`. The generic call already returns a `long`, so `Convert.ToInt64` is an identity conversion that only adds clutter. The same pattern builds the `User` for `CommunityGetAllByUser`. The version check calls `PropertiesManager.GetValue<string>("Email")?.ToString()` on something that is already a string. The null-conditional hands null straight through, so dropping it changes nothing either.

I could keep the conversions "just in case" `GetValue` returns boxed values from older storage. But its generic signature already fixes the return type, so any coercion probably belongs inside it, not scattered across callers. I'll remove the wrappers at these sites and leave `GetValue` untouched. Behaviour should not change. A test should confirm that a stored UserId of -100 still sets `IsEmployeeMode` true and that any other value leaves it false.